When a bar's range does not start at zero, its height and percentage are wrong. Both are computed from the raw value, so a bar at the bottom of its range is not empty and values near the top overshoot. The bar should measure the value's position within the range from MinRang to MaxRang.

Today SetValue stores the value and sets height to cay times val, truncated, and bumps a zero height to 1. The percentage method divides val times 100 by (maxRang - minRang). Both use the absolute value while the span they are measured against is relative. With minRang at 50 and maxRang at 150, a value of 150 therefore reports 150 percent, and the height grows past what cay was presumably sized for. The fix is to subtract minRang from val in both places. That way a value at minRang gives 0 percent and the minimum one-pixel height, and a value at maxRang gives 100 percent. I am keeping the existing zero-to-1 clamp and the early return that guards the percentage. I do not touch cay itself, though whatever sets it probably deserves a look to confirm it already assumes the span rather than the raw maximum.

Values below minRang now produce negative heights and percentages. The clamp only catches exactly zero, so whether callers ever pass out-of-range values still needs checking. A test should use a nonzero minRang. It should check that minRang gives height 1 and 0 percent, that the midpoint gives 50 percent, and that maxRang gives 100 percent. With minRang 0 the results should match the old behaviour.